The callback delegate types in the CompilerGenerated namespace (aoc, aob, aoe) have meaningless names. Anyone reading the click, drag, tutorial or window code cannot tell what signature a handler expects. We want descriptive names so the UI wiring reads clearly and is easier to maintain.

Right now clickable declares OnClick, OnIn, OnOut, OnDown and OnUp as CompilerGenerated.aoc. dragable uses aoc for its click-style events and aob for OnDragBegin and OnDragEnd. clickManager.AfterClick is also aoc. Window and tutorial code turns parameterless methods into click handlers with aoe.Adapt(new aob(...)). From how they are used, aoc is a callback that takes an object, aob takes nothing, and aoe adapts the second into the first. I will name them ObjectCallback, Callback and CallbackAdapter. It is a pure rename with no change to behaviour.

I could wrap the old names or add aliases, but that would leave two names for the same thing. A clean rename across every file is better. The delegate definitions have to change, and so does every construction site in Tutorial and the windows. Some fade.instance.In calls pass an aob, so the parameter type of In probably needs the same rename; I still need to check. After that, a full compile with no remaining references to the old names is the real test, and existing button clicks should still fire.